In the image load and crop code, the values read back from `Utility.GetImageInfomation` are named as if they were a file size and a bitmap size, plus an unnamed "size". The comment on the decode threshold repeats the mistake: it says files of 116 bytes or more are decoded at original size. The crop scaling is hard to follow because of this. The names and the comment should say what the values really are, so maintainers can trust the threshold and the scaling. Behaviour must stay exactly the same.

Two methods each declare `imageFileSize`, `imageBitmapSize`, a `PIXELFORMAT` and an int `size`, then fill them by reference from `Utility.GetImageInfomation`. Their use gives away what they hold. In the crop path the first value is divided by `this.With` and the second by `this.Height` to get scale factors. Those factors multiply `cropX`/`cropWidth` and `cropY`/`cropHeight` before `Wrc_CIP_Crop` is called. That only makes sense if the two values are the image's pixel width and height. So the load path's test `imageFileSize >= 116L` is really a pixel-width threshold, and its comment about "116 bytes" is wrong. The trailing int is probably a resolution. I still need to confirm the parameter order and meaning in `GetImageInfomation` itself before I settle on the names.

I plan a pure rename in both places: `width`, `height` and `resolution`, plus `scaleX` and `scaleY` in place of the opaque `num7` and `num8`. I'll also reword the threshold comment to talk about images 116 pixels wide. I considered wrapping the call in a helper that returns a small struct, but that reaches into shared code for little gain. A local rename keeps the change contained and easy to review.

Because only names change, every expression keeps its types and its order of operations. The crop arguments come out identical, and the `>= 116L` comparison is untouched. The existing comment about the unchecked return value in the crop path still holds: a failed read leaves both dimensions at 0, so every crop value is 0. I'm not addressing that here. No other file needs to change, since the names are local. Existing behaviour should be pinned by tests in two ways. An image exactly 116 pixels wide should take the original-size decode path and one pixel narrower should not. Crop coordinates should map from element size to image pixels in proportion on each axis.